The device setup page has several related faults. Captions come out wrong after the language is switched a second time. If the nominal mains frequency download cannot be started, the page still locks and waits as though it had started. Pressing Stop during that wait disconnects the device but leaves the page disabled. Reset does not become available again when the wait ends. A failed flow velocity units limit write can also pass silently. The page should translate reliably, react correctly to a failed start, be usable again after Stop or completion, and report the units failure.

The caption refresh has a subtle flaw. Group boxes such as grpOperatingMode, grpUnits and grpHostPc, and the chkSIUnitsOnly check box, look up their text with LoadResString using their own current Text as the key. The first call turns the designer caption into localized text. The next refresh then looks up that localized text as if it were a key, so the result depends on whatever the caption holds at the time. btnReset and btnStop already use fixed keys like "FEX_Reset". I will give every control its own fixed key: FEX_OperatingMode, FEX_Units, FEX_Probe, FEX_QMax, FEX_Transmitter, FEX_LowFlowCutOff, FEX_CalibrationFactors, FEX_HostPC, FEX_MainsFrequency and FEX_SIUnitsOnly. The other pages that use the same self-keyed pattern (alarm limits, version labels, output groups) need the same treatment. The resource file will probably need those keys checked.

In the mains frequency reset handler, the code sets CommunicationActive, commits the combo value, registers "NominalMainsFrequencyDownload" and calls Start. It clears CommunicationActive and then goes straight on to DisableGUI and the timed wait, whatever rc holds. If the sequence never started, the user sits through a progress bar that waits on nothing. CommunicationActive is already cleared before rc is tested, so the fix can be simple. When rc is not GEN_OK, I log "Failed to start the sequence NominalMainsFrequencyDownload" and return before locking anything. The easy setup page has the same shape and gets the same early return. There I also reset CommunicationActive on that path, because its clear comes after the check.

Stop is the next problem. btnStop_Click stops timerDeviceSetup and zeroes the progress bar, so the tick never reaches the completion branch that would re-enable the page. It then disconnects. The page stays greyed out with no way back. I considered routing Stop through the completion branch. I decided against it, because that branch reconnects the device, and Stop is meant to disconnect. Calling EnableGUI directly in the click handler, before Disconnect, restores the controls without the reconnect. Stop is disabled at the end of the handler, after EnableGUI has run.

Inside EnableGUI, Reset is left disabled after a run. The mains frequency combo comes back only when IsFDTLocked is false. I will add a call to EnableMainsFrequency(true) so that Reset is restored too. I have not confirmed that EnableMainsFrequency respects the lock the way the combo check does, and that needs a look. The comment beside that code should say Reset follows the same rule as the combo. On the easy setup page the equivalent enable routine gets btnReset.Enabled = true next to the combo.

The flow velocity units limit write only assigns rc inside its if branch. When that branch is skipped, rc keeps whatever value it already held, possibly GEN_OK, and the error handling below never runs. Adding an else that sets rc to PARAMETER_FAIL makes the skipped case report as a failure.

Tests should pin down several things. During a run, the groups and btnReset are disabled and btnStop is enabled. After the progress bar reaches 30 and the timer tick fires, the groups and btnReset are enabled, btnStop is disabled and the device is reconnected. After Stop, Connect is 0, btnStop is disabled, and both the groups and btnReset are enabled. The device page test can also drive the tick to completion, check that grpUnits and btnReset return, and then press Reset and Stop. A failed start would ideally be covered by checking that the page stays enabled and that the failure is logged, if the rig can make Start fail.